During the recollection sequence, the translucent shadow text under the numbers looks wrong. Every shadow string is drawn on every frame, whatever stage the sequence is at, so shadows for text that isn't on screen yet show up. At stage 2, for example, the shadows of both the first and second numbers overlap at the same spot, and later stages keep stale shadows too. Each shadow should appear only while its matching text is displayed, so the shadows line up with the visible recollection text and don't clutter the screen.

Right now this shadow pass draws the Letter shadow and then all five recollection shadow strings unconditionally. RecolNumber1 and RecolNumber2 share RecolVecShadow. The store pair "RecolStore1-RecolStore2" uses RecolVecShadow as well, and the two decoy pairs use RecolDecoyVec1Shadow and RecolDecoyVec2Shadow. The only thing keeping unused shadows off screen is that unset positions default to (1000,1000). Once a position has been set, every string that uses it is drawn there. So the three strings on RecolVecShadow stack on top of each other, and the decoy shadows stay on screen whenever their positions are set, whatever the stage.

My fix is to gate each shadow on RecolSeq so it matches the stage that shows its text. RecolNumber1's shadow draws when RecolSeq <= 1, RecolNumber2's when RecolSeq == 2, and the store pair plus both decoy pairs when RecolSeq >= 3. I chose this over moving positions back off screen between stages because it's simpler and doesn't depend on resetting state in some other place. These bounds need to agree with the main recollection draw. I'll check that the foreground pass really uses the same RecolSeq thresholds, since the shadows will only line up if both passes split the stages the same way. The Letter shadow stays unconditional.

Edge cases: stage 0, if the sequence uses it, falls under the first branch. Any stage above 3 keeps showing the three pair shadows. A test, or a manual check, should step RecolSeq through each value and confirm that exactly the expected shadow strings are drawn: one at stages 0 and 1, one at stage 2, and three from stage 3 on. It should also confirm that two strings never share RecolVecShadow in the same frame.